The selector form pages in CommonModules.Selectors no longer line up with the shared libraries they depend on. The dropdown-building code calls DropDownItemsModel.AddItem with parameters that are named differently now. The money-bill default audit value points at an enum that is not the right one anymore. The files also carry many using directives for namespaces they no longer need or that no longer resolve. The selector forms should build cleanly again against the current model and auditing types, with the same dropdown entries and defaults as before.

Right now this form sets AuditDefaultValue to (int)AuditStatus.Unaudited for money bills and 0 otherwise. OrderState builds its four order-state entries through AddItem using the named arguments isAdd and isAddDefaultEmpty. The current AddItem signature probably takes isDefault and enable instead, which is why the old named arguments stop binding. I will pass isDefault: false and enable: true for each entry. That keeps every item non-default and selectable, which I take to be what the old calls meant. The ids and captions stay exactly as they are. The same rewrite applies to the quality-check list in the sibling form.

For the audit default, the value the money-bill path wants now lives in AuditStatusOfNoAudit.OriginalDraft under TelriDor.Web.Models.Auditing. I am importing that namespace instead of reaching for a fully qualified name. I have not confirmed that OriginalDraft has the same integer value as the old Unaudited. I still need to check that, because the client side reads AuditDefaultValue as a number.

The usings for TelriDor.Caching, TelriDor.Web.CommonModules.Caching and TelriDor.Web.Core.Security can go. Dead usings are being dropped in the neighbouring selector files as well. In one of those, an entity enum reference gives way to BillType from TelriDor.Web.Models, and VipCardType now derives from Page instead of DbPage. A test should pin three things down. The order-state list should keep ids 1 to 4 with the same captions, all enabled and none default. AuditDefaultValue should equal the OriginalDraft value for money bills and 0 for everything else. IsMoneyBill, IsUndepositCheck and ShowAuditState should stay as they are.